The Chart's start-up and shutdown paths are poorly covered, and one of them misbehaves under Mono. When Chart.exe is started with AutoLaunch to preload hidden, it closes itself during Load, which Mono either ignores or fails on. The preload should load quietly, publish its window handle, print nothing and exit. I also want coverage that a user without chart permission gets a message and no window, that Exit closes at once while the close box asks first, and that the single-instance handover works without spawning a whole Chart process.

Today the start-up tests lean on a `RunChart` helper. It launches Chart.exe under mono from the Pelnero exe folder, waits up to 30 seconds, asserts exit code 0 and returns the output. The handover test subscribes to the process-wide `InstanceEnforcer.Enforcer` and checks that its own `HandOver` returns false. It then runs Chart with "/ID 12", pumps messages until the arguments arrive, and looks for "Ending Chart" in Chart.log. That test depends on a full child process, the shared singleton, and whatever port the settings already name.

The real defect is in ChartForm's Load. In performance-enhancing mode it calls `Close(true)` directly at the end of Load. Under Mono, closing a disabled form is ignored, and closing a minimized one during Load fails, so the hidden preload never exits cleanly. I'll defer the close with `BeginInvoke` so it runs after Load returns, and set `Enabled = true` inside that delegate before closing. A comment will record why, because the deferral looks pointless otherwise.

For the preload test I run "Chart.exe AutoLaunch" itself. I delete the published handle file in the temp folder first, so a stale value can't pass. Then I require empty standard output and a file content other than "0". I assume "0" means no window was published.

For the handover I stop spawning Chart.exe. I bind a `TcpListener` to loopback port 0, write that port to the General/SingleInstancePort setting, stop the listener, and create my own `InstanceEnforcer`. It must refuse to hand over, a second fresh enforcer must hand "/ID", "3" over, and the first must receive exactly that. This keeps the test off the shared singleton and off any real Chart instance. The small race between freeing the port and the enforcer taking it is acceptable. Chart.log no longer needs checking here, since the preload test runs the real process.

The denied-user case goes through `SplashForm.LaunchForm`. I set LoggedInUser to "EQUINT", which is probably an account without `ChatChartModule`, answer the expected message box with OK, and require a null form. The close test uses two ChartForms and counts FormClosing events that aren't cancelled. The forms dispose themselves on close, so they sit outside any `using`. One form gets patient 3 selected. The first Close is answered No, which must cancel the close and leave `PatientRecord.Load(3).LastVisitDate` not equal to today. The second Close is answered Yes, which must close and record today as the last visit. The other form is closed through its Exit menu item and must close without any dialog. `driver.AssertDone()` proves that no extra or missing message boxes appeared.

Supporting pieces need to change too. `OthersTests` needs an internal `Click` helper that invokes `HandleToolbarButtonClick` with the tool from `ToolbarsManager`. I'll reuse that helper here for "ExitMenuItem". The usings gain System.Net, System.Net.Sockets, System.Reflection, Rallato.Common, Rallato.POAssist, Rallato.Shared.Legacy and Rallato.Splash, so the patient-id reflection test can use the plain `BindingFlags`. Other callers of `RunChart` and `WaitFor` across the test files still need checking, because `RunChart` goes away and `WaitFor` becomes private.